In co-op, when a client is hit by the host's spell, the hit reported back to the host says only who was hit, by whom and how much health was lost. It does not say whether the spell was a bolt. When the host plays the Hourglass Mage, whose Orb acts as a bolt, the host cannot handle that hit correctly. The client's report should mark such hits as bolts. The J19 test should also cover this: a client hit by the Orb of a host playing the Hourglass Mage should report a bolt, and the host's strike should still be applied to that player.

At present `ClientReportsAnAllyHitAndTakesTheStrike` starts a run with `CoopRun(asHost: false)`. That helper connects the remote peer through `Host.ConnectPeer()` without saying which character the peer plays. The test hits the owned player's `Hitbox` with a `PlayerSpellDamageInfo` for `SpellType.Orb` and 12 damage. It decodes the `AllyHit` message with `AllyCodec.DecodeHit` and checks target, source and lost health. Whether the hit was a bolt depends on which character the host plays, and neither the payload nor the test carries that today.

I'm giving `CoopRun` an optional `peerCharacter` parameter that defaults to 0, so existing callers keep their current peer. It is passed to `Host.ConnectPeer`, which has to accept a character id in the test harness. In J19 I pass 1000, which I take to be the Hourglass Mage's id; I should confirm that against the character table. The assertion then compares a four-tuple that includes `hit.Bolt` being true. I could have left the peer's character alone and only checked the flag. But then the test wouldn't tie the bolt classification to the host's character, which is the point of the change.

Outside this file several things need work. The hit codec needs a bolt field, with encode and decode kept in step. The client-side reporting has to decide "bolt" from the attacking player's character and spell. The host's handling should probably use the flag. The strike half of the test stays as it is, and the strike encoding is unchanged. Later it would be worth a companion case where the host plays a non-bolt character, to check that `Bolt` comes back false.